The "type" script command sometimes puts the wrong text into the input field. When the target name also appears earlier in the line, for example inside the word "type", the typed value comes out garbled. The command should always enter exactly the text that follows the target name.

The "type" case finds where the text starts with `line.IndexOf(w[1])` and takes everything after that point. IndexOf returns the first match anywhere in the line, not the position of the second word. With a target like "p", it matches inside "type", so the value begins partway through the command word and includes the target name. That is the bug: the code searches for the target by text instead of by its position among the words.

I plan to split the line on spaces with a limit of three pieces and drop empty entries. The third piece is the rest of the line, so spaces inside the typed text survive. When `w.Length` is not greater than 2, the value is an empty string. That split overload needs a recent framework and the `System` namespace, so I should confirm both. Unlike the current code, this does not trim the result. A test should cover a target name that appears in "type", text with several words, and a command with no text.